On the linkage program edit page, a few things break while editing the point list. After the point-picker popup closes, whether by 确定, 取消 or tapping outside, a transparent background layer stays over the page and blocks taps. Deleting a saved point, or one added with +, can fail because such a row carries no picker data. After deleting the row that holds the current choice, + quietly re-adds that point instead of asking for a point again. Rows should also stay correctly matched to their points after adds and deletes.

Every way of closing the popup (Entry_Confirm_Clicked, Entry_Cancel_Clicked and SlBackground_Tapped) hides groupStack and groupView but never bgStack. The background layer therefore stays visible and covers the page. The fix is to hide bgStack alongside the other two in all three handlers. A test should check that bgStack is not visible after the popup closes with 确定.

The delete handler reads data.DevicePointData.SelectPoint without checking it. A point that comes from the saved program, or one appended with +, probably has no DevicePointData, so deleting it dereferences null. I'll guard on DevicePointData being non-null before unchecking the picker item. The handler also unchecks the matching MetroItem but leaves SelectPoint as it was. That means + still believes a point is chosen and re-adds it. Setting SelectPoint back to -1 once the item is unchecked makes + ask for a point again, which should surface as the toast "请先选择一个测点".

Indexing is the third problem. The constructor comment says LinkagePoints is indexed by sItem.Index, and each row's ClassId passes the point's Index to CreateDynamicTemplate_Loaded. Points appended in the add path never get an Index, and removing one leaves gaps. I could patch an index onto each new point and try to shift the later ones on removal. Renumbering the whole list from zero is simpler and can't drift. So I'll add a small helper that sets each point's Index to its position. I'll call it right after LinkagePoints is taken from sItem, before CacheTableData and EditPkgBodys, and again after every removal. New points get LinkagePoints.Count before being added, which equals their position. Whatever else reads Index from ClassId still needs a check that it expects position and not some stored id.

For tests, I'll save a program with a chosen point plus the duration row and check the listed rows and the duplicate toast. Then I'll reopen it, wait for both saved rows, and delete the row the page holds no choice for. Next I choose another point, add it, and delete the row holding the choice. Tapping + after that should give "请先选择一个测点", and the list should show only the remaining row before saving.